The WinForms bootstrap no longer builds against the current core and UI abstraction libraries. `Prisanix.UI.Console` is now consumed as a static class. The dialog service separates plain one-line notices from questions. Lock release takes an explicit second argument.

The startup path needs to compile and behave correctly again. The database-locked prompt is a yes/no question and should be presented as one. Startup should also no longer fail on platforms where the Windows DPI call is unavailable.

Along the way, the bootstrap's unused imports should be cleaned up.

Right now the bootstrap imports `Prisanix.UI.Console` as a namespace, along with several namespaces it never uses: the barcode device namespace, the HTTP network namespace, `Console.Elements` and the editors namespace. Console has become a static class, so the plain import is wrong. I'll switch it to a static import, which matches what the other UI files are doing, and drop the dead imports so nothing ties this file to assemblies it doesn't need.

The startup routine has two problems. First, it reaches the common application path through the fully qualified `UI.Properties.Settings.Default`. Second, it calls `SetProcessDPIAware` unconditionally. That is a user32 entry point, so on any non-NT platform the call would fail before a window exists. I'll guard it with a check that `Environment.OSVersion.Platform` is `Win32NT`, and I'll use the short `Settings.Default`. I still need to confirm that `Settings` resolves to the settings class that carries `CommonAppPath`. The same method already refers to `Prisanix.UI.Abstractions.Settings.LocalUserParameter` by full name, so a collision is possible. Creating the folder when it is missing stays as it is.

Dialogs are the next area. The "user already connected" notice and the "database update complete" notice are plain informational messages. They currently go through the one-argument `Show`. The dialog service now offers `Alert` for that case, so these two calls should use it.

The "database locked, try to unlock?" prompt really asks a yes/no question, but it is built with `OkCancel` and the `Exclamation` icon, and compared against `Ok`. I'll make it `YesNo` with `Warning` and exit unless the answer is `Yes`. Any answer other than Yes, including a closed dialog, still leads to `ExitFromApplication`, which keeps the current behaviour.

Other screens show why this matters. One of them builds `OkCancel` dialogs and then compares the result to `No`, a comparison that can never be true. Those are being moved to `YesNo` in the same sweep.

Lock release also needs care. `ClearLocks` is already called elsewhere in this file with a numeric age: the event-check interval doubled, in seconds, plus one. The two calls that clear the current user's lock pass only the user code. One is after the non-admin database-update refusal and the other is in the shutdown handler. These should become `ClearLocks(code, 0)`. My reading is that zero means the user's own lock goes regardless of age, but I want to check the `Lock` implementation to be sure. Zero is the right value here because in both places the session is being abandoned on purpose, and leaving a fresh lock behind would block the next login.

Related renames in other files are outside this one but need to compile together with it. Permission types change from `Show`, `Enter` and `Unreg` to `Read`, `Create` and `UnRegistration`, and `DocumentStatus.Draft` becomes `Unregistered`. Any remaining users of the old names elsewhere still need a look.

For tests, I want coverage of the following:
- **Unlock prompt:** it is a `YesNo` warning, and any result other than `Yes` triggers the exit.
- **DPI call:** it is skipped when the platform is not `Win32NT`.
- **Shutdown:** with `ApplicationBootstrapState.IsLocked` set and a context present, shutdown calls `ClearLocks` with the current user's code and zero.
- **Already-connected user:** an already-connected user gets an alert, and the login loop continues with auto-login skipped.
- **App data folder:** the common app data folder is created when it is absent.